The public property setters on our generated message classes, such as Guid, SrcSoulStoneSerial and DestSoulStoneSerial, change only the backing value. The field's presence flag stays unset, and any size already cached stays as it was. A value assigned this way can therefore be left out of serialization, and SerializedSize can report a stale length. Assigning through these setters should mark the field present and give correct serialization and size.

Right now each setter, for example Guid, only writes guid_. It leaves hasGuid alone and does not touch memoizedSerializedSize. The comment on that field even says the cache is never reset and reflects the fields as first measured. Serialization and sizing probably check the has-flags, so a field set only through the property is probably treated as absent. And once SerializedSize has run, the -1 sentinel is gone for good, so later edits don't change the reported length. I could send everyone through the Builder instead. But these setters are public, so the fix belongs in them.

Each setter will write the value, set its has-flag to true, and put memoizedSerializedSize back to -1 so the size is recomputed on next use. The doc comment changes to say the setters reset the cache. The same pattern has to go into the sibling message classes that share this setter shape. Tests should set a field on a fresh instance and confirm it round-trips. They should also read SerializedSize, change a field, and confirm the size is computed again.